Several test classes that run the game from its start each carry their own copy of the same setup: a temporary save folder, writing slot 0, booting, confirming the title menu until the level opens, resetting the engine and deleting the folder. The item-jobs tests do it their own way, writing the slot file directly and pressing confirm after fixed frame counts, so a small timing change on the title screen can break them. One shared way of opening a slot's level, writing it as the game does and waiting until the level is actually open, should serve all of these tests.

ItemJobsTests implements IDisposable itself. It keeps a temp directory named "itemjobs-" plus a GUID and an ITestOutputHelper. Dispose calls Engine.Reset and deletes that directory, ignoring IOException. StartIn serializes a FileDataX holding the save string with a BinaryFormatter into file_0_save.dat, boots, runs 300 frames, then presses Z with 60, 60 and 260 frames after. Last it asserts that LevelBuildLogic.level_name equals the save's first field. That assumes the title takes exactly three confirms at those frame counts. It also serializes the file by hand rather than going through the game's own SaveDataHandler. Dump and Walk's key hold are small helpers that HudJobsTests repeats almost word for word.

I'm moving all of this into a shared abstract base, StartRun, that every start-run test class derives from. It owns the save folder, named after the concrete type, does the reset and cleanup in Dispose, and provides WriteSlot, OpenSlot, NewGame, Hold, Player and a Dump that tolerates a null output helper. OpenSlot writes slot 0 through SaveDataHandler with persistentDataPath pointed at the folder. It boots, runs 30 frames, then presses Z up to 40 times, each followed by up to 30 single frames that stop once level_name matches. It asserts the level and then runs the frames the caller asks for. Polling like this replaces the guessed frame counts.

For the item tests, StartIn becomes OpenSlot(save, 60). The 60 frames after opening keep the "menus stay shut for a second" wait the doc comment describes. Before, that wait was folded into the 260 frames after the third press. NewGame isn't used here, because these tests build their own 280-field save string, and OpenSlot takes any save string. The constructor passes the output helper to the base so Dump keeps writing to the test log. Walk keeps its trailing 10-frame run and uses Hold for the press and release. The bool-index helper that reads the CSV stays as it is. The old Path and IO usings may still be needed there.

The other start-run classes switch to the base in the same way, so their duplicated helpers go. EnemyJobsTests also loses its RepoRoot and dataPath setup, which probably still needs a check that Boot sets dataPath on its own. The existing item-job tests serve as the check: each must still reach its level, and the level-name assertion in OpenSlot pins that the slot was read back correctly.